The Arkansas form tests do not cover two behaviours that users rely on. First, on page one of a joint Arkansas return the spouse's deaf checkbox must be available to tick. Second, on the underpayment penalty worksheet, when the prior-year tax liability does not divide evenly by four, the four required installments saved for the return must still add up to the full required payment, with none of the remainder lost to rounding. A regression in either would go unnoticed today, so both should be pinned by tests.

The test class already opens the WELBEZO module against a fresh return built with NewReturn and helpers such as Node, Find, Settle and XMLFormConnect.XMLQuery, and it checks things like tree navigation and link clicks. Nothing yet checks the spouse deaf indicator on AR1000PG1 or the installment figures that AR2210 writes to ar_2210. I want tests for both, written in the same style as the existing ones, and each disposing the main form at the end.

For page one, I open a return built from mstrResident, which I take to be a joint filing because the new test is about a joint return; that still needs a look. I find chkArSpDeafInd under the AR1000PG1 node and assert that it is Enabled. That is enough to catch the box being wrongly locked when a spouse is present.

For the penalty worksheet, 3901 is a good figure for txtArPrevTaxLiab because a quarter of it is 975.25. If every quarter were simply rounded down, the total would be 3900 and one dollar would go missing. The expected stored values are 975, 975, 975 and 976, so the last quarter takes the remainder. The save probably needs the due-date combos filled, so I set SelectedIndex to 1 on every cboArFrmes month, day and year combo for quarters 1 to 4. I build those names from the parts rather than listing all twelve. Then I click cmdSave and read ar_req_instals_q1 through q4 from the first row of ar_2210. Joining the four values with pipes keeps the assertion to one line and shows exactly which quarter differs if it fails. Checking the saved row, and not the text on screen, tests what is actually persisted.